The obstacle-avoidance probe in the fish's DodgeObtacle logic only leans toward negative axes. Each axis of the random jitter comes out as -1 or 0, never positive. Fish therefore spot obstacles unevenly around their heading. The probe should be jittered evenly between -1 and 1 on every axis.

On 70% of calls, DodgeObtacle casts a ray from Position along Forward plus a random offset. The cast reaches 2.5 × Scale + 1 + Magnitude and uses layer mask 256. The offset is built with Random.Range(-1, 1) on ints. Unity's integer overload excludes its upper bound, so each component is only -1 or 0. The probe is biased toward negative x, y and z and samples just a few discrete directions. The existing comment even records this. The fix is to use the float overload, Random.Range(-1f, 1f), which gives a continuous spread across the whole interval. Raising the int upper bound to 2 would restore symmetry, but the directions would stay discrete, so the float version is better. I'm also updating the comment, and I'm leaving the 70% gate, the reach and the mask as they are.

The same pattern is copied into the other fish and turtle classes, so each one needs the same edit. Some of those files also build TargetRotation for ground standing by passing raw quaternion components into Quaternion.Euler. Those spots get corrected alongside. A test should seed the RNG and check that the offsets come out both positive and negative, and that they are non-integer.